The C# model code in ParserV2 still compares item types against the old `CSHARPMD_*` names. Elsewhere the item-type enum now uses the unified `CS_*` naming. This file should follow the same names so the type checks keep compiling and keep matching the items the parser actually produces.

In this model file, two checks depend on item-type names. The method-like check returns true for `CSHARPMD_METHOD`, `CSHARPMD_CONSTRUCTOR`, `CSHARPMD_EVENT` and `CSHARPMD_OPERATOR`. The same-item comparison treats two top-level class items as equal when their `DeclaringType` matches, and it keys that on `CSHARPMD_CLASS`. The surrounding code is moving to `CS_Method`, `CS_Constructor`, `CS_Event`, `CS_Operator` and `CS_Class`, for example in the link helper. So these references have to move too, or they will stop resolving or stop matching.

I am only renaming: each old member maps one-to-one to its `CS_*` counterpart, and I am not changing which types qualify or how `DeclaringType` is compared. I am not adding an alias or a translation layer, because the rest of the code base is already being renamed in place. A test should check that methods, constructors, events and operators are still classified as method-like. It should also check that two parentless `CS_Class` items compare equal only when their `DeclaringType` matches. Any other files that still use the `CSHARPMD_*` names probably need the same update.